The ImportFdfField overrides on the form field classes each give their FdfField parameter a different, misleading name: "config" in the list-style field, and elsewhere "fieldModel", "specification", "memoryHelper", and "plugin" for an XfdfFieldValue. None of these say what the argument is, which is the field record read from an FDF or XFDF import. This makes the import code harder to read and to review side by side. I want every override, and the base method, to use one consistent name that reflects the parameter's type. Import behaviour must not change at all.

In this list-style field, ImportFdfField takes a Pcl.FdfField named config. It saves ReadOnly and clears it. If config.Values is null, it assigns config.Value to SelectedValue. Otherwise it walks config.Values, looks each one up with items.IndexOfValue, and collects the indices that match. It then restores ReadOnly and calls the base method. After that it applies Sort and CommitOnSelectionChange from FieldFlags, returning early when that mask is not long.MaxValue. Otherwise it uses SetFieldFlags and then ClearFieldFlags, where a set bit in the clear mask clears the flag. The logic is fine. The problem is only the name: "config" implies a settings object owned by the field, when the argument is really the imported field entry.

The same import path repeats across the field hierarchy, and each class chose its own name. The base virtual method calls it memoryHelper, the combo-style field uses fieldModel, the radio-style field uses specification, and its ImportXfdfValue uses plugin. When I compare the flag-handling blocks across these classes, the differing names hide how closely the blocks mirror each other. They also suggest, wrongly, that the objects differ. I am choosing fdfField for every ImportFdfField and xfdfValue for the XFDF counterpart, because these names just restate the parameter types. I considered keeping the Pcl. qualifier on the type here or dropping it, and I'm leaving it alone. Changing how the type is referenced is a separate concern from naming, and the qualifier may be there to resolve an ambiguity I shouldn't disturb.

This has to be a pure rename. Every use of the old name in the method body has to switch over: the null test on Values, the Value assignment, the loop bound and the indexing, the base call, and all three flag masks in both the set and clear branches. I need to be sure no occurrence is missed and none is altered. For example, the Sort && (… != …) form in the clear branch has to keep its exact comparison. The comments describing the long.MaxValue convention and the "first mask wins" return stay as they are, since they describe behaviour, not the name.

One thing to check is whether any caller passes this argument by name. Renaming a parameter in C# breaks named-argument call sites, and the base and all overrides need to agree so that analyzers don't flag mismatched override parameter names. The methods are internal, so callers live inside this project and are probably positional. Still, I'll search for any named call before finishing, and I'll also check the other field classes that override these methods.

Since the intent is no behavioural change, the existing import tests should pass untouched. It's still worth making sure a test covers the main paths for this field. One case is a single Value with Values null. Another is several Values where some don't match any export value. The flag cases are FieldFlags taking precedence and returning, and SetFieldFlags followed by ClearFieldFlags clearing Sort. Finally, importing into a read-only field should leave ReadOnly as it was before the flag masks apply. These cases pin down that the rename touched nothing but identifiers.